On Linux/Mono, the backup that is taken before a document is saved gets the wrong file name. A "/" from the document's path stays in front of the name, so the copy into the Backup folder probably fails or lands in the wrong place. Backups should work the same on every platform, so that earlier versions are kept.

The backup name comes from backstr. The code cuts it at the last Path.DirectorySeparatorChar, so the piece it keeps starts with the separator. It adds a timestamp like "-2024.3.3-9.5.7" before ".ncwd", may prefix info and strip spaces, and then removes the separator by calling Replace("\\", ""). On Windows that works. Under Mono the separator is '/', so the slash stays. When info is prefixed, the slash then sits in the middle of the name. DocPath + "Backup/" + backfile then probably points into a subfolder that does not exist, and File.Copy fails. Without info, the path only ends up with a doubled slash.

The cut already uses Path.DirectorySeparatorChar, so I will strip the same character instead of a hard-coded backslash. Splitting on both kinds of slash seems unnecessary, because backstr is probably built with the platform separator; I should still check that. I'll also fix the comment so it shows "/a.ncwd" and drops the stale "line 817" reference. A test should save a document whose DocPath has a Backup folder, then check that one timestamped .ncwd with no separator in its name appears there and holds the content from before the save.